The helper joint interfaces in Dravarix.Core.Elements.Helper ask every implementer for a large set of add-in plumbing: positioning and joining lines, fittings, cut settings, owning and master references, and reconstitution and positioning methods. They should declare only the small descriptive surface that helper consumers actually need, so lightweight implementations become practical.

The interface in this file currently requires Description, GenericType and JFree, plus PositioningLine, JoiningLine, AdjustToSide, SetPosition, CreateFitting, Reconstitute, Attached, OwningOrNull, MasterJointOrNull, Fittings and CutSetting. ISecondaryJointLike carries nearly the same list, and also BetaAngle. These members tie a supposedly minimal helper contract to IPLine, IAddinFittingElement, CutSetting and the other add-in types. Any helper implementation then has to stub all of them. I will trim both interfaces together so they stay aligned, keeping Description, GenericType and JFree, plus OwningSection in the secondary one. I am not splitting the members off into a second interface. The goal is a small contract, and a parallel interface would keep the coupling alive.

Callers that reach these members through the interface type will stop compiling. I still need to check each one and have it use the concrete add-in element type instead. Implementers can keep the members as ordinary public members, so their behaviour does not change. The System.Collections.Generic using here probably becomes unneeded once Fittings is gone. A build across the solution is the main check. A test could pin that a minimal stub implementing only the remaining members satisfies both interfaces.